Several places turn an extent and a cell size into a grid (column count, row count and geotransform), and each does its own arithmetic. The feature rasterizing, contour rasterizing and IDW code has a private copy with its own rounding tolerance. The general raster helper uses a different tolerance. The TIN-to-raster and feature-grid code round up with no tolerance at all. These copies can drift apart without anyone noticing. I want one shared grid calculation that all of them use, and every caller must still get exactly the grid size it gets today.

In this file, RasterizeFeatures, RasterizeContours and InterpolateIdw all call a private GridOver. It takes the box's (MinX, MaxY) as the top-left corner. It sets the column and row counts to Math.Max(1, Ceiling(extent / cellSize − 0.000000001)) and returns {MinX, cellSize, 0, MaxY, 0, −cellSize}. RasterOperations.GridOver does the same thing but subtracts 0.000001. FeatureGrid and NewFdoRaster have their own inline versions that subtract nothing. The only real difference between the copies is how large a fraction of a cell is ignored before an extra column or row is added.

I could point everything at RasterOperations.GridOver as it stands, but that would quietly change output sizes. Take an extent that is 10.0000005 cells wide. Today this file makes that 11 columns, while the 0.000001 version makes it 10. The no-tolerance callers would change for even smaller leftovers. So I'll give RasterOperations.GridOver an optional dTolerance that defaults to 0.000001, which keeps its current callers unchanged. This file passes 0.000000001, and FeatureGrid and NewFdoRaster pass 0. Then I can delete the private copy here and update the shared summary to describe the tolerance and the at-least-one rule.

In NewFdoRaster I have to build a BoundingBox from tin.MinX, MaxX, MinY and MaxY. I need to check the argument order of that constructor, because it looks like (minX, maxX, minY, maxY), and getting it wrong would swap the axes without any error. That method should also pass the geotransform returned by GridOver to RasterFile.Create instead of building its own array, so the size and the transform come from the same place. Its existing dCellSize <= 0 guard stays. The Math.Max(1, …) floor still handles a degenerate extent, such as a single point, and gives one cell.

Tests should check that each caller's width, height and geotransform are unchanged. The key cases are ratios just above a whole number. A ratio of exactly 10 gives 10 for every tolerance. A ratio of 10.0000005 gives 11 for this file's functions and for the tolerance-0 callers, but 10 with the default. A zero-width extent gives one column. The geotransform's origin should be (MinX, MaxY), with a negative y cell size.